On checks that show Si/No buttons, an Esito the user has already recorded (for example Negativo) gets overwritten with a positive result whenever the outcome is re-ensured. An existing Si/No answer should be kept, and only a missing one should default to Unknown.

Right now EnsureEsito tests MostraPulsantiSiNo and Esito is null together. So a Si/No check with no Esito goes to SetEsitoSconosciuto. Any Si/No check that already has an Esito falls into the else branch and gets SetEsitoPositivo. The existing doc comment says this outright: the positive setter replaces a Negativo or Unknown result. For Si/No checks that is the bug, because the user's explicit answer is lost.

I'll make MostraPulsantiSiNo alone pick the branch. Inside it, only a null Esito is set to Sconosciuto, and anything else is left as is. Non-Si/No checks keep running SetEsitoPositivo unchanged. I'll update the doc comment to match.

Tests should cover four cases. A Si/No check with Negativo keeps Negativo. One with Unknown stays Unknown. One with null becomes Unknown. A non-Si/No check still ends up positive.